When a header field mixes plain text with UTF-8 encoded words, for example "Re: =?utf-8?Q?caf=C3=A9?= menu", the decoder gives back only the decoded words. The plain text before, between and after them is dropped. Underscores in Q-encoded words may also come back as underscores instead of spaces. The decoded result should keep all the surrounding text and show underscores as spaces. Whitespace that only separates two adjacent encoded words should still be dropped, as the standard requires. Subjects and names that mix plain and encoded parts are currently garbled.

The field decoder builds two things at once. One is `decodedField`, a string made by concatenating plain segments with each word's translated text. The other is `decodedStream`, which collects the raw bytes of the encoded words. At the end, when something was decoded and `allOnlyUtf8` is not false, the whole stream is re-read as one UTF-8 sequence, so a character split across two words joins up again. The comment there admits the stream holds only the encoded words' bytes, so probably that re-translated result loses every plain segment. In the Q path, the underscore-to-space replacement (setting bytes to 32) happens after the bytes have already gone into the stream, so the stream still has the underscores.

I don't want to drop the whole-stream pass, because it is what repairs split multibyte characters. So the stream itself has to carry the complete field. I'll put every plain piece through one small helper that writes its UTF-8 bytes to the stream and returns the text, so the string path stays as it is. That covers the leading text, the literal "=?" emitted on a malformed word, and the trailing remainder. For Q words I'll move the stream back by the word's length and rewrite the bytes after the spaces are put in.

Whitespace-only text between two encoded words is not part of the text under RFC 2047, so the helper skips it when a word came before. I use `decoded` for that, which is probably true once any word has decoded. The trailing remainder and the literal "=?" always pass false, so trailing spaces stay. One case needs a closer look: whitespace before a malformed "=?" that comes after a decoded word gets skipped too. Tests should cover text before, between and after words, adjacent words separated by spaces, underscores in Q words, and a character split across two words.